The pulse counter's chart and the saved log run one pulse behind. On a fresh window the first point plotted is always 0, and every later point shows the speed of the pulse before it. The averaging and the other display modes inherit the same lag. Typing a line width that is too large for an integer into one of the width fields, or typing a full-width digit, crashes the handler instead of being refused with the usual error message. The screen-capture save also leaves graphics, file and dialog objects open. Plots should be current, and bad entries should be refused cleanly.

The chart trails the data by exactly one pulse. The old note in the tests says so directly: plotfunc draws the value of the pulse before the last one, so a fresh form first plots 0. The expectations were written around that. Feeding 100, 200, 300, 400 was expected to give 0, 62.11, 31.06, 20.70 instead of 62.11, 31.06, 20.70, 15.53. In the plotting routine, the branch that does the drawing runs when `bank == 0`. My reading is that it therefore draws from the buffer half that has not been filled yet, which is where the lag comes from. I need to confirm which half each bank value refers to where the buffer is filled. Flipping the condition to `bank == 1` should make the routine draw what has just arrived.

I could have adjusted an index or dropped the first sample to hide the lag. That would only cover the symptom, and the averaging, the alternate radio-button mode and the log writer would each still need their own fix. Correcting which bank is drawn removes the lag at its source. The tests then have to drop the leading 0 and shift every expected speed forward by one. The split across the three series shifts too: series 1 now holds 62.11 and 31.06, and series 2 holds 20.70 and 15.53. With comboBox3 at index 2, the averaged value becomes the mean of 31.06, 20.70 and 15.53. In the radioButton2 case the last value becomes 20.70. The logged file must start with "      0     62.112" and "      1     31.056". The km/h case plots 223.60 three times with no leading zero. The header comment that explains the lag goes away, because the lag is gone.

The width fields have two entry problems. The digit check uses `char.IsDigit`, which also accepts other Unicode decimal digits such as the full-width '３'. `Convert.ToInt32` then throws on a string it cannot parse. A long run of ASCII digits passes the check and then overflows `Convert.ToInt32`. I will check each character against the ASCII range '0' to '9', and I will use `int.TryParse` together with the existing bounds of greater than 0 and at most 5. With that, both inputs fall through to the refusal path instead of raising an exception. The same digit loop appears in the handlers for textBox2, textBox4 and at least one more field, so every copy needs the same edit. I still need to confirm that the branch taken when `TryParse` fails shows the same error message as an out-of-range width.

The screenshot button creates a `Graphics` from the bitmap and never disposes it. It closes the file stream only on the success path, and it never disposes the dialog or the image. Wrapping the graphics and the stream in `using` blocks and disposing the dialog and image afterwards fixes the leak without changing behaviour.

For tests, the plotting expectations above pin the corrected timing. For the fields, I need a helper that types a refused value, presses Enter, and closes the message box that appears. Because the message box is modal, a WinForms timer has to find and close any open form other than the main one. The helper should assert that exactly one such form was closed. That proves a message appeared and that the handler did not throw.

I will run that helper with "99999999999" in textBox2 and "\uFF13" in textBox5. Afterwards I will check that the border widths are still 5, 1 and 2, so a refused entry is shown not to change the series. The 100 ms timer interval must be short enough not to slow the suite.